The update handler that replaces an installed Yuzu EA build is hard to read and review. Its values have generic names like objectValue, objectValue2, text, registryKey and registryKey2. Its paths, WinRAR arguments and log lines are built from long nested object-concatenation calls. Other forms that read and write the same SOFTWARE\YuzuTool key use similarly vague names. I want the handler to read plainly: the install folder, the package, the parent folder and the registry keys should be named for what they are, and the strings should be built directly. Nothing the user sees should change: the logged text, the extraction command, the error message and the registry entries must stay exactly as they are.

The handler reads two control tags into untyped locals. Label2.Tag holds the install folder and Label3.Tag holds the package archive. It then does four things. It deletes every top-level file in the install folder, plus the plugins subfolder if it exists. It works out the folder's parent and strips one trailing backslash. It runs WinRAR's x command into that parent, aborting with a message box on a non-zero exit code. Finally it creates the new version's subkey under SOFTWARE\YuzuTool, deletes the old one, and writes InstallFolder. Almost every string along the way goes through Operators.ConcatenateObject wrapped in Conversions.ToString, because the two values are kept as objects. This is where the unreadable code comes from.

My plan is to convert both tags to strings once, at the top, with Conversions.ToString. The locals become installFolder and package. After that, every path, argument and log line can use ordinary string concatenation. The alternative the code itself suggests is to keep the objects and only rename them. That would leave the ConcatenateObject chains in place, and those chains are the real readability problem. I will also rename text to parentFolder, registryKey to softwareKey, and registryKey2 to versionKey. The other forms touching the same registry key probably get matching names, such as softwareKey and toolKey, so the vocabulary stays the same across the project.

Behaviour has to stay the same, so I need to check the conversions carefully. ConcatenateObject treats a null operand as an empty string, and C# string concatenation does the same with null. Paths like installFolder + "\\" therefore come out the same even if a tag were unset. The WinRAR argument is the subtle one. The old chain appended "\\\\" and then "\"" separately. The direct version must still end with two backslashes before the closing quote. The comment explains why: a single backslash would escape the quote. The plugins log line also has to keep its doubled line break.

The riskiest spot is the final SetValue. It used to receive the raw Tag object, and now it receives a string. If the tag ever held something other than a string, the registry value's type could change. Everything else in the handler already treats the tag as a path, and the list-building form reads InstallFolder back as a folder. So the tag is probably always a string, but I still need to check where Label2.Tag is assigned. MsgBox now receives the package string instead of the object, and for a string tag that displays the same text.

The ordering and error behaviour stay as they are. The extraction runs before any registry work. The early return on a failed extraction leaves the old version registered. CreateSubKey still runs before DeleteSubKey, which throws if the old key is missing or has subkeys. The label texts used as key names, Label3.Text and Label2.Text, are untouched. I am deliberately not changing the deletion scope or the registry logic here. This is a rename-and-simplify pass, not a fix.

A test should check the exact values the handler produces for a given install folder and package. It should cover the WinRAR argument string, with both a parent path that ends in a backslash, such as a drive root, and one that does not. It should cover the deleted-file and deleted-folder log lines, and confirm that InstallFolder is written as a string value equal to the tag. Running the old and new argument construction side by side on the same inputs, and comparing the two strings for equality, would pin down the backslash-quote ending.